Only the target resistance is checked for surviving a close and reopen of the program. The user's other choices, such as the disk reload rate in cbbReloadDisk, also need to come back at the next start. Today nothing guards this, so a regression there would go unnoticed.

The existing test types "250" into txtTargetOhms and presses btnTargetOhmsChange. It then closes the form, opens a fresh one and expects "250R". That covers only the target. It also reads the settings from the same in-memory MySettings.Default instance, so it cannot tell saved from merely cached. I want it to behave like a real restart. I will set cbbReloadDisk.Text to "5" before closing, and call Global.SRM.My.MySettings.Default.Reload() after CloseForm so values must come from the persisted store. I rename the test to match.

On the new form I check the combo's SelectedItem rather than its Text. A bare Text match could pass even when the value is not one of the list items, and SelectedItem proves the saved choice maps back onto a real entry. The other choice boxes, such as the graph rate, PIC version and logging separator, probably deserve the same check. I keep this test to one extra choice for now.